CPU fallback and the GPU device list are one shared user setting for all renderers. So when one renderer finds no usable GPU and switches to CPU, the other renderer's device choice changes too. Each renderer should keep its own CPU/GPU selection. The launch-count setting's name is also misspelled.

When RprVizApi reports no compatible render device, the code sets the shared userSettings.IsCpuEnabled to true but clears ProRenderGpuDevices. So one renderer's fallback already mixes a renderer-specific list with a global flag. The noGpus path sets the same shared IsCpuEnabled and clears the shared GpuDevices. A fallback on either side therefore overwrites what the other renderer was using. I am splitting the flag and the list per renderer: ProRender gets ProRenderIsCpuEnabled, and the noGpus path, which is probably the Stellar one, gets StellarRenderIsCpuEnabled and StellarGpuDevices. The survey check moves to the corrected TimesAppLaunched name and still fires only when the count equals 25.

Other code has to follow the renamed settings. Property-changed handlers that compared against "IsCpuEnabled" and "GpuDevices" need to match the prefixed names, for example by suffix. The toon-shading check should ask the renderer API whether it is on CPU rather than read a shared flag. A test should confirm that a ProRender fallback leaves the Stellar CPU flag and device list unchanged, and the reverse.